Owned units, characters and ships now carry their server item id as a string, and the force check that says whether a card is already in a force takes that string. The strengthen list still reads these ids as integers, so it no longer builds, and cards that sit in a force are not marked as in use. The list should work with the string ids and mark in-force cards correctly in each of its unit, character and ship loops. Its imports should also be cleaned up, and one call near the end should again match the method it calls.

The strengthen list loops over `m_units`, `m_chars` and `m_ships` in two places, so six loops in all. In each loop it copies `item_id` into an `int` local. When the record's `id` is not zero, it asks `GlobalDatas.m_userdata.forceCheck(itemId, -1)` whether the card is in a force. Now that `item_id` is a string on the save records and `forceCheck` takes a string, each of those locals no longer compiles.

I could parse the string back to an int. I won't, because the id is a string now and the check expects one. Parsing would also break on any id that isn't numeric. The neighbouring code points the same way: the option part detail drops its `(int)` casts and passes `getSeverItemID()` straight to `forceCheck` and `forceSearchPart`, and the super limit break list already passes it to `forceCheck` without a cast. So the right fix is to make each local a `string`. The rest of each loop stays as it is, and that includes the `id != 0` guard, which still works on the numeric record id and not on the item id.

The `MobileMasterLibrary` and `CommonEnum` imports are probably unused now, or their types have moved. I'll remove them and let the compiler tell me if anything in this file still needs them.

There is also a call near the end that takes the two callbacks, one of which clears `extraText`, plus `createData`. It needs three explicit zeros and a trailing `true` after `createData`. I still have to check those values against the callee's parameter list, so I know what each position means and that `true` is the behaviour this screen wants, and not just something that compiles. Other callers of the same method may need the same check.

Other types also treat empty or absent ids as the string "0", as the force seat code does with its ids. That means any comparison in this file against a numeric zero item id needs a look. The loops here don't compare item ids themselves, though; they only pass them on. For tests, the new menu list helpers can create owned units and ships with chosen string item ids. A test should put one of those ids into a force and check that only that card is reported as in use in the unit, character and ship loops. It should also check that a record whose `id` is 0 is skipped, and that an item id which isn't numeric goes through without error.